The StimulusCollectionRenderer rendering code carries small bits of noise. One is a throwaway texture variable that only gets copied into another. The other is a redundant cast to IBGCStream before chaining stream extensions. I want these tidied up so the code reads cleanly, with no change in behaviour.

In the spectrogram/PSD texture setup, the code creates a Texture2D with clamp wrap mode and assigns it to `xTex`. It then immediately aliases it as `tex`, and only `tex` is used afterwards. I can construct straight into `tex` and drop `xTex`. The behaviour is identical because it is the same object reference.

In the envelope rendering path, a `StreamMergeFilter` built from `tempStream` and `tempStream2` is cast to `IBGCStream` before calling `HardClip().Cache().Samples`. The filter probably already implements `IBGCStream`, so the extension methods should resolve without the cast. I still need to confirm that it doesn't pick up a different overload of `HardClip` or `Cache` on the concrete type, which would change what runs. If the build succeeds and the resulting samples match for a sample stimulus, nothing else needs touching. This is a pure cleanup, and no new test is warranted beyond existing rendering output staying the same.